Hand cards now carry 18 or 19 digit numbers, but adding a new hand card still left-pads the entry to 32 characters, so real numbers are mangled before validation. Separately, when an overdue card's status is changed after the approval dialog, the approving staff member is never sent to the backend, so the approver goes unrecorded.

When a card number is entered, the view model pads `NewHandCard` to 32 characters with leading zeros and then checks that the length is not under 32. That check can never fire after the padding, so it does nothing. The padding does harm: a 19-digit number becomes a 32-character string. The view's `ValidateCardNo` is moving to a regex of 18 or 19 digits, and a padded value would always fail it. I'm removing both the padding and the 32-length check and leaving format checking to `ValidateCardNo`. The empty-input check stays.

For the approver, `ChangeHandCardStatus` gets an optional `staffId` and passes it to `_baa01Service.ChangeHandCardStatus`, which sends it in the request body. Because the default is null, existing callers keep working unchanged. The dialog's `staffId` reaches this method through `ChangeStatus`. The service test should check that `staffId` appears in the body next to `cardList` and `status`.